In a numeric text box, selecting the whole value, for example "-45.0", and typing a new negative or decimal number drops the '-' or '.' keystroke. The new value gets committed wrong. Typing over a selection should accept whatever would be valid once the selection is replaced.

The KeyPress handler on the numeric box allows digits. It allows '-' only at SelectionStart 0 when the text has no '-', and '.' only when DecimalOffset is above zero and the text has no '.'. Those checks look at the whole current Text. When the user has selected all of "-45.0" and types '-', the existing minus is about to be replaced, but the check still sees it and blocks the key. So typing "-30" over the selection yields "30". The fix is to judge the text that will remain: Text with the selected range removed, built from SelectionStart and SelectionLength. The minus and dot checks run against that remainder. I keep the SelectionStart == 0 rule for '-' unchanged.

A partial selection that contains the existing '.' should now also allow a new dot. With no selection, the remainder is the full text, so behaviour there is unchanged. A test should select all of a -45.0 threshold, feed "-30" through OnKeyPress, inserting each key the box lets through as SelectedText, press Enter, and expect -3000.